Character effects tied to animation frames fire at the wrong moments. The code treats the animation state's time, which is in seconds, as a frame number, so effects advance only once per second. Effects should trigger on the correct frame of each clip.

Right now CharacterFx works out the current frame by flooring animState.time and wrapping it with totalFrames for the clip. animState.time is in seconds, so a clip at 24 frames per second stays at frame 0 for the first whole second. Frame-keyed items fire far too late, or never fire if the clip loops or ends before that. The comment's example, 25.3 giving frame 1, quietly treats seconds as frames. The fix is to multiply the time by CHARACTER_FX_FPS before flooring. I'm assuming that constant already exists in the class, and it should match the rate at which the effect frames are authored. The modulo by totalFrames and the wrap-to-frame-0 logic that restarts tracking stay as they are.

One edge case is a time just below a frame boundary, which floors to the earlier frame. That is fine. It still needs a look whether totalFrames is counted at the same rate, because if not, the wrap point will be wrong. A test should put the state time at something like 1.5 seconds and check that the frame is floor(1.5 × CHARACTER_FX_FPS) mod totalFrames. It should also check that a looping clip wraps back to frame 0 and fires its items again.